Speed is wrong or missing for several kinds of fitness equipment. A rower over Fitness Machine reports pace, not speed. A cross trainer's data starts with a three-byte flag field, unlike the two bytes on other machines. An FE-C trainer (equipment type 25) sends its speed in general data page 16. Each of these needs its speed read from its own field and shown in km/h, and a rower's stroke rate should show as cadence. Riders and rowers on these devices should see correct speed, just as they do on other machines.

The existing test in this class covers the status characteristic, where a target power of 300 comes back through `FitnessMachineStatus`. Speed parsing for the other machine data characteristics probably assumes an indoor-bike layout: two flag bytes, then an instantaneous speed in 0.01 km/h. That assumption fails elsewhere. Rower Data has no speed field at all, only a pace in seconds per 500 m, which has to be turned into km/h (120 s per 500 m is 15 km/h). Its stroke rate comes in half-stroke units, so the raw 0x28 means 20 strokes/min and should feed `MeasurementType.Cadence`. Cross Trainer Data has a three-byte flag field, so the speed starts one byte later. FE-C page 16 gives speed in mm/s after the equipment type, elapsed time and distance bytes.

I want each layout handled by its own reader, not by one shared offset. Shifting the generic parser would fix one machine and break another. I also have to follow the flag bits for each optional field, or fields that come later land on the wrong bytes. The rower pace is a division, so a pace of zero must not produce a speed. I still need to check how the rower and cross-trainer paths handle that, and how FE-C page 16 treats other equipment types.

The test should pin each case down with exact frames. It registers both `RowerData` and `CrossTrainerData` on one `TestService`, records through a `MeasurementRecorder`, and checks speed within two decimal places. The rower frame has flags 0x10, stroke rate, stroke count and average pace, and must give 15 km/h and cadence 20. The cross-trainer frame has three zero flag bytes and 0x04E2, and must give 12.5 km/h. A separate `FECHandler` gets a full ANT broadcast carrying page 0x10 for equipment type 0x19, with speed 0x1388, and must give 18 km/h.